OrderService still resolves its collaborators (cashier lookup, entity manager, price list, discount service, cash server update queue and others) through the old `ewk` locator. The rest of the services are moving to the standard dependency-injection service provider, and OrderService should follow: every lookup in its storno, prepayment-storno, close and past-order-payment-change paths should go through the same provider, with no behaviour change. The partial files must also still compile once the wider set of namespaces is in scope, where some type names such as the order payment transaction and event types become ambiguous.

Today OrderService, split across several partial files, reaches many of its dependencies by calling `ewk.GetService<T>()` where it needs them. In the storno path it uses `ICashRegisterService.TryGetCashier` to pick the cashier, `IEntitiesManager.FrontEntities` to re-read the order after `OnBeforeDoCheque` handlers run, `IPriceListService.GetFixedOrderPrices` for the fixed payments, and `IDiscountService.OrderStorno` to return discounts. It also calls `ICashServer.UpdateTasksQueueManager` to queue the donation return transaction and the order sales data. The other partials do the same for the close flow (cash register, VAT invoice, coupon refresh, session reports) and the past-order payment change (config, close-session events, entity sync).

The aim is a single source of services. The class should use `_serviceProvider`, the provider the rest of the service layer is switching to. One partial already imports `Microsoft.Extensions.DependencyInjection`, so the generic `GetService<T>` probably comes from there. I still need to confirm where `_serviceProvider` is declared, on `ServiceBase` or on OrderService itself, and that it is set before any of these methods run.

I'll do a straight, call-for-call replacement rather than switching to `GetRequiredService` or injecting each dependency through the constructor. Constructor injection would be cleaner. But several of these services, the cash server and the entities manager for example, probably depend back on the order service, and resolving them eagerly risks cycles. Keeping lazy per-call lookups keeps the resolution timing exactly as it is. Staying with `GetService` rather than `GetRequiredService` keeps the same call shape, though a missing registration would surface as a null reference instead of a clear exception. I should check that every service used here is registered in the provider, including `IBraratroCard51Service`, `IVatInvoiceService` and `IEventsService`. `ChangeOrderStatusToClosed` currently receives `ewk` as an argument, so it must take the provider instead, and its signature and any other callers need updating.

The second concern is name resolution. With the extra namespaces in scope, `OrderPaymentTransaction`, `OrderPaymentEvent`, `CreditOrderTransaction`, `DeliveryStatus` and `CurrencyInfo` probably clash between the data and services namespaces. In this file the casts `(OrderPaymentTransaction)donationReturnTransaction` and `(OrderPaymentEvent)orderPaymentEvent` must keep binding to the `Brarovo.CashServer.Data` types. Otherwise `ConvertTo()` and `EventsManager.Save` would either fail to compile or bind to the wrong overload. I'll add using aliases pointing at the data-layer types, the same way `ICafeSession` and `IDiscountService` are already aliased, and do the same in each partial where a clash appears.

On edge cases, the logic itself must not move. The storno still skips payments already in `STORNO_WITH_PRINTING`, and the prepayment path still saves the order before asking plugins. The re-read after `OnBeforeDoCheque` must still compare by reference against `orderBuilder.ToBaseOrder()`, so the provider has to hand back the same singleton `IEntitiesManager` whose `FrontEntities` cache the order lives in. If the provider produced a fresh instance per call, that reference check would always fail and the order would be needlessly updated. So the lifetimes of these registrations matter more than the call sites.

For tests, I'd pin down that a storno resolves the cashier, prices and discounts from the provider and still calls `OrderStorno`. The donation return and sales data should land in the update queue of the provider's `ICashServer`. Another test should check that when no before-cheque handler changes the order, `orderBuilder.Update` is not called, which confirms the same entity instance comes back. A build check across all OrderService partials would catch any ambiguous type left without an alias.